The generated wrapper classes cast `__Instance` to `IntPtr` before adding an offset, even though `__Instance` is already an `IntPtr`. These casts do nothing and make the vtable and constructor code noisier to read. Remove them across all wrappers without changing behaviour.

`__Instance` is assigned `new global::System.IntPtr(native)`, so it is already an `IntPtr`. Writing `(IntPtr) __Instance + 0` therefore converts an `IntPtr` to itself before the addition. This applies when reading the original vtable pointer in the native-pointer constructor, in `SetupVTables`, and when writing `__ManagedVTables[0]` back to offset 0. Some files spell the cast `(global::System.IntPtr)`, and some also cast when passing `__Instance + __PointerAdjustment` to `ctor` and `cctor`. `IntPtr + int` already yields an `IntPtr`, and the pointer casts that follow work on that result, so dropping the self-cast changes nothing.

I am making the same edit in every wrapper so the generated style stays consistent. I am leaving casts on other operands alone, such as `(IntPtr) vfptr0` and the cast on `__ManagedVTables`, because those operands are pointers. The existing tests that override virtuals and call them from native code should pass unchanged. They would confirm that the vtable read at offset 0 and the write back are unaffected.